Each submenu (controls rebinding, level select, badge, notification, win) keeps its link back to the parent menu script under a different meaningless field name, such as aho, aiu, akh, akl and akp. Reading or changing the menus means remembering which cryptic name belongs to which class. The back-reference should have one clear, consistent name across all submenus, and behaviour should not change.

Today MenuScript builds each submenu in its state switch and hands itself over through a field whose name differs per class: ControlsMenu.aho, LevelSelectMenu.aiu, BadgeMenu.akh, NotifMenu.akl, WinMenu.akp. The submenus then reach back through that field for shared things like menutext and the timer t. The names carry no meaning and differ only by accident, so I'm renaming every one of them to owner. That describes the relationship and makes the submenus read alike. I'm keeping a separate field per class rather than introducing a shared base type, because that would be a larger structural change than a pure rename needs.

This is a mechanical rename. Every declaration and every use has to move together: the assignments in MenuScript, and the render code in the submenu classes that touches menutext and t. The notif and win classes probably have uses elsewhere that still need a look. The compiler will catch anything I miss. The only risk is a local or member already called owner in one of these classes, which I'll check. A test need only confirm that each menu still opens and renders text positioned and timed as before.